The Salary screens no longer compile after the picker dialog's kind names were renamed. This form still uses `Kinds.Branch`, and it imports `HRDictionaryVO` as though it were a namespace. The branch picker should build and work again so the salary module can ship.

This form opens the branch picker with `new frmServerSelect(Kinds.Branch)`, reaching `Kinds` through the existing `using static AppServer.BaseForm.frmServerSelect`. That member no longer matches the enum. Other forms in this module now use `frmServerSelect.Kinds.branch`, so the value is probably lowercase now, and I'll use `Kinds.branch` here too. The file also has `using Data.VO.HR.HRDictionaryVO;`. Elsewhere `HRDictionaryVO` is used as a type with nested members such as `HRDictionaryVO.EntityKinds`, so a plain namespace using for it does not compile.

I could remove that import entirely, as another salary form does. But this file may refer to nested members like `EntityKinds` without qualifying them, so I'll make it `using static Data.VO.HR.HRDictionaryVO;` to keep those references resolving. I still need to check that the static import causes no ambiguity with names brought in by `using static frmServerSelect`. The handler's null-cast behaviour stays the same. A build is the real check, plus a manual check that picking a branch still fills the box and cancelling clears it.